Finishing chapter 1 does nothing to its secret zone. On a replay the secret wall is still there and the door stays shut, so finishing a chapter never earns lasting access to its secret. Finishing a chapter should open that chapter's secret for good, and later play should never close it again.

Right now SetFinishedChapter only stores finishedChapter and saves. It never touches the secret states. SetChapterSecretState writes whatever state it is given, so a later call with a lower value can overwrite a higher one. For example, taking an open secret's way records state 1 and would drop an open secret (2) back down.

My plan is for SetFinishedChapter to route through SetChapterSecretState, which saves, with chapter (1-based) and secret index chapter - 1, state 2. That way finishing and opening are saved together. SetChapterSecretState will keep the higher of the new state and GetSecretState, so a state is never lowered. Clamping it there, rather than in each caller, protects every path.

The mapping of chapter n to secret n - 1 is an assumption I should check against how the other chapters' secrets are indexed. A test should finish chapter 1 and then replay it. It should check that SecretWall is inactive, that the player can walk into the secret scene, and that GetSecretState(1, 0) is still 2 after that walk.